Several stakeout screens build an Intent and then store the return value of each PutExtra call in a local variable, such as intent2 through intent7 or y, z and k. None of these variables is ever read. The code reads as if each call produced a new intent, which misleads readers and clutters the code, and the compiler probably warns about unused locals. I want these call sites tidied so the code plainly adds extras to the one intent that is started or returned. Nothing the receiving activities get should change.

At present, in the stakeout-result method and the point-request method, several PutExtra calls on intent have their result assigned to a throwaway local: intent2 to intent7 in the first and intent1 to intent4 in the second. Some calls in the same methods already drop the result, for example PointName in the first, and Cmd_Added and InStakeout in the second. So the style is inconsistent. PutExtra returns the same Intent it was called on, as one of the nearby comments says, so these locals hold nothing new. The extras are already on the intent passed to StartActivityForResult. There is no bug in behaviour, only noise and probable unused-variable warnings.

The fix is to call PutExtra as a plain statement and drop the assignment. I could chain the calls, since each returns the intent, but that would change the layout a lot and lose the per-extra comments such as the note about CalculatedElevationValid. Plain statements keep the comments and match the calls already written that way. The same pattern appears in other stakeout and GPS activities, with names like y, extras, tmpS and tmpO, so I clean those too. One case, tmpO, is assigned twice. Dropping the assignment there is fine because the variable is never read.

The keys, value types and the casts to double and short stay as they are. For example, HDOP and PDOP are still cast to double. A test can check that each started or returned Intent still carries the same extras with the same values, including CalculatedElevation when the elevation is invalid.